StarChatManager no longer builds, because the chat wrapper now reports its room type as an EChatType and the dialog manager's SetupDialog expects extra callback arguments. Joining a room, naming a room and the send-failure dialog should work again, with global rooms treated as public chat.

Right now DoJoinChatRoom and the room-name lookup check myChatWrapper.GetChatType() against ChatWrapper.ChatRoomType.Global to decide whether to join the global room or use GetGlobalChatGroupName(). The nested enum no longer fits: GetChatType() probably returns EChatType now, so these comparisons either fail to compile or never match. I map Global to EChatType.Public, which seems to be the same idea of one shared room, and I leave the else branches alone. I could cast or add a shim enum, but that would only hide the type change. Other enum members, and any other callers of ChatRoomType, still need a look.

The StarDialogManager SetupDialog call in the send-failure path passes only title, message and "Okay". I pass null, null for the two new trailing parameters, which are probably button callbacks, so the dialog keeps having no action. A test should check that a public-type wrapper joins the global room and gets the global group name.